In GameController, the static field that holds how long a crash lasts is named just `t`, and the parameter of `Crash` is `_t`. Nobody reading `CrashCoroutine` can tell what the wait is for. The names should make clear that this value is the crash duration, with no change in behaviour.

Right now `Crash(float _t)` copies its argument into a static float `t`, which starts at 1. It then starts `CrashCoroutine` through `ME`. That coroutine sets the "Hit Planet" music parameter to 1, waits `t` seconds, and sets it back to 0. The single-letter name tells nothing at the `WaitForSeconds(t)` call or at the field declaration. In a class with other timing-related music logic, `t` also reads like a generic time or interpolation variable. I'm renaming the field to `crashDuration` and the parameter to `_crashDuration`, keeping the existing underscore convention for the argument.

Keeping a static field, rather than passing the duration straight into the coroutine, is outside this change. The goal is readability only, so I leave the structure, the default of 1 and the comment about `ME` as they are. The field is private and static, so nothing outside GameController can reference it. Callers of `Crash` pass the argument by position, so the parameter rename does not affect them. Behaviour stays identical, and there is nothing new for a test to pin down.